The test fixture that writes a manual hemispherical CSV for a given sun azimuth puts it in a folder whose name probably does not match the point-folder name the simulation builds when it looks up these files. The fixture should write where the code under test reads.

The fixture sets the manual X to sunAzimuth / 10 and Y to 10, then names the CSV folder under StandFixture.PlanPath + "0001/hem_manu/csv/" by formatting the X value as "00.0000", dropping the decimal point, and appending "100000". For an azimuth of 50 that gives "050000100000": X is zero-padded to two digits and Y's digits are glued on. The lookup side probably composes the name from the raw X and Y values, each followed by "0000", with no padding. If so, the fixture's folder is never found and the test exercises a missing-file path instead of the data.

I will build the name the same way: sunAzimuth / 10, then "0000", then "10" for Y, then "0000". I will add a short comment noting that the parts are the X and Y coordinates. Before committing I still need to check two things. First, the lookup code's exact format. Second, the declared type of sunAzimuth. If it is an int, azimuths that are not multiples of 10 truncate. If it is a decimal, the result could contain a fraction in the name.

A test should pin down that, for an azimuth like 50, the simulation actually reads the fixture's manu_01.csv values.